Bots that spawn without a ship reference throw null reference errors during setup. When that happens they never get their speed adjusted and may not path at all. Bots should initialize cleanly whether or not they belong to a ship, so ship-less bots still work.

In the bot's start-up code I assign ai.graph from ship.GetComponent<LocalSpaceGraph>() and later check ship.shipType against Ship.Type.playerShip before scaling ai.maxSpeed by the sector modifier. Both lines dereference ship unconditionally, so a bot with no ship throws and the rest of setup is skipped. I want a bot with no ship to still finish setup. I'll guard the graph assignment with a ship check and leave ai.graph as it is otherwise. I'll also add ship to the speed condition. That way a ship-less bot skips the sector modifier, because the condition fails when ship is null. Skipping that block entirely quietly exempts it.

The base Character.Start reads ship to keep sprint particles in ship space, so it needs the same null guard. I should check whether anything else in the bot touches ship without a check. A test should spawn a bot with ship null and confirm it starts without errors. With a sector modifier other than 1, its maxSpeed should not be scaled. A bot on the player ship should keep its speed.